Several loop variables and locals in the entity classes have names that don't describe what they hold. In the email collection, every loop over existing addresses calls the item `newEmail`, even though none of them are new. Other files have the same problem, for example `eaa` for a pupil premium detail and a format string named after an effective end date. The names should match what the values are, so readers aren't misled. Behaviour must stay exactly the same.

In the email collection class, the validation loops, `UndoChanges` and `ClearChangeFlags` all iterate `this.Value` with a variable called `newEmail`. Each loop skips deleted entries or calls `Validate`, `UndoChanges` or `ClearChangeFlags` on every existing address. The name suggests only freshly added emails are handled, which is wrong. It matters most in the validation methods, whose comments about deleted addresses and the stop-at-first-error rule already have to explain what is checked. I'll rename the variable to `email` in all four loops. The `EMailState.Deleted` check, the `messages.Add(...Validate())` calls and the `valid = messages.Count == 0` logic stay as they are.

This is a rename only, so I won't restructure anything, such as merging the two near-identical validation loops. That would change behaviour and belongs in a separate piece of work. The same cleanup is worth doing elsewhere at the same time. `eaa` in the pupil premium save-XML loop becomes `detail`. `effectiveEndDateNoTimeFormat` becomes `dateTimeFormat`, since it formats both the handed-in date and the extended due date with a time part. No behaviour changes, so existing tests should still pass. The renames are local, so nothing outside each method should need touching, but a build will confirm it.